In the code that parses the LastStored and FirstStored timestamps, the local variable holding the year is named shortYear. It actually holds the two-digit year plus 2000, which is the full four-digit year, so the name says the opposite of what it holds. Give it a name that matches its value, so future readers do not misread the date handling.

Both timestamp blocks work the same way. They parse date and time tokens with int.TryParse, then compute year + 2000 into a local called shortYear. That value goes to the DateTime constructor for LastStored or FirstStored. If the constructor throws, the code falls back to 1111-01-01 01:01:01. The parsed year is the short one. The sum is the full year, so the local's name is backwards. I'm renaming it to fullYear in both places. I'm not changing behaviour: the arithmetic, the try/catch and the fallback date stay exactly as they are. The two blocks are near-duplicates, but folding them into a shared helper would be a bigger refactor than this naming fix calls for.

This goes with similar cleanup elsewhere, such as the unclear Temple and temp locals in UpdateRegisteredSensors. Since it is a pure rename, existing tests should pass unchanged. A useful check is that a two-digit year like 24 still produces 2024 in both LastStored and FirstStored. It should also confirm that an invalid day still yields the 1111 fallback.